The AR/AP panel report tests cover customer aged, customer transactions and vendor transactions, but not the vendor aged report from the AP panel. A regression in it would go unnoticed. Please add coverage that opens the vendor aged report from its AP panel item, the same way the landing page does, and runs it in summary mode on the sample company. It should confirm that Acme Supplies shows the 230.00 it is owed, both in the total and in the first aging column.

The test already builds the sample company with posted documents. On the AP side, Acme Supplies is owed 230.00 on a June supplier invoice. Vendor transactions are checked through OpenReport with the AP panel and the "Transactions" item. The customer aged report is covered too, but the vendor aged report never is. I want the same pattern for vendor aged. I open frmRptVendorAgedR with its setup form frmRptVendorAgedRSet from the "Aged" item, tick optSummary, and take the generated arVendAgedRGSum through ReportSetupRun.Field on the "aReportG" field. Then I read the rows of its DsVendorAgedRGSum1 "tblVendorAged" table. Going through OpenReport rather than building the report directly keeps the test tied to how users actually reach it.

The assertion should pin down the vendor name, AmountTotal and Amount1 in the formatted rows. I expect exactly one row, "Acme Supplies 230.00 230.00". That confirms the June invoice lands in the first bucket, and that no other vendor appears. The column names and the summary report class are worth checking against the dataset definition before relying on them. I put this block before vendor transactions, since customers run aged before transactions. I also update the header comment to list vendor aged among the covered reports.